The build-menu test skips past the new player's name page with a call to Fullscreen.Hide, which is not something a player can do. The test should get past that page the way a real new player does, by taking the offered name, so the build-menu path it covers is a real one.

Right now TheBuildMenuBuysASecondJobAndFinishesAJobForCoins starts the town, calls Fullscreen.Hide() to close the name page, and then taps build-menu rows by their index, with the town hall first and the farm tenth. Hiding the fullscreen bypasses whatever naming and confirmation would normally happen. That means the test may run the build menu in a state a player never sees, such as with no name accepted. The better approach is to drive the UI the same way a user would. I tap _usernameSubmit to take the offered name, then tap acceptButton, and after that the row taps continue unchanged.

The other test now asserts that the settings window closes when the page opens. This suggests the page flow itself matters. If the name step leaves any overlay in place, the row taps will fail, and the test would expose that. I also need to update the comment so it describes the new flow.